On the investigation entry form, several controls do nothing when used. The second Print button and the Full Paid button ignore clicks. Pressing Enter in the advance box, and in many urine, stool and seminal-fluid fields (colour, odour, motility, pus cells, specific gravity and others), does not move to the next field. Their handler code already exists and says what should happen. Lab staff type results field by field and rely on Enter to move on, and they need the full-paid and print actions. These controls should respond as their handlers describe, each action happening once.

The form's partial class has a whole set of handler subs that are ordinary private methods with no Handles clause. cmdPrint2_Click picks a report from the exact text of cboPrint: "URINE" goes to PrintUrine, "Culture" goes to its own report, and so on. cmdFullPaid_Click calls FullPaid. A long run of KeyDown subs (txtAdvance, txtExamAfter, txtColour, txtConsistency2, txtOdour, txtTotalCount, txtMotility, txtAetive, txtSluggish, txtDead, txtWbc, txtSpGravity, txtMicroscopicExam, txtErythocytes, txtPusCells, txtEpith, txtOthers4) each check for Keys.Enter and move focus to the next control. The logic is fine, but nothing connects these methods to their controls, so none of them ever runs.

That is the cause: the event wiring is missing, not the behaviour. The fix is to attach each sub to its control's event. txtQuantity_KeyDown, which sends Enter on to txtColour, sits in another part of the same partial class and has the same gap, so I fix it as well. Otherwise the chain would still break partway, between txtExamAfter → txtQuantity and txtColour.

I'm adding a Handles clause to each signature rather than writing AddHandler calls in the Load routine. The form is a WinForms designer class, and Handles is the usual way event subs are tied to designer controls in VB. It keeps each binding next to the code it triggers, and no one has to remember to add another line in Load when a field is added. It does depend on each named control being declared WithEvents. Designer-generated fields normally are, but I need to check txtAetive, txtErythocytes, txtOthers4 and the rest. A control that is missing or not WithEvents will show up at compile time, which is what I want.

The main edge case is double wiring. If any of these subs is already hooked up somewhere else, through an AddHandler in the designer file or elsewhere in the partial class, then adding Handles makes it fire twice. For the KeyDown subs that mostly does no harm, because focus just moves to the same target again. For cmdPrint2 it would print twice, and for cmdFullPaid it would run FullPaid twice. So before adding each Handles clause I'll search the project for existing AddHandler references to these methods. Two behaviours stay exactly as coded. A cboPrint value that matches no branch, "ALL" included, prints nothing in this chain, because "ALL" has its own block. Keys other than Enter are ignored by every KeyDown sub.

Once these handlers run, the Enter chain will lead into controls such as txtLess, txtOthersSF, cboReaction3, cboSadiments, cboCellular and cboCrystals. Whether those controls move focus on in turn depends on their own handlers, which I should check. That is a follow-up, not part of this fix. Elsewhere in the same form other fixes are going in, covering remark updates, deleting by Id, the transfer day and count comparison, and the AutoCode queries. They are separate from this wiring work.

A test should show that a single click on cmdPrint2 with cboPrint set to "URINE" calls PrintUrine exactly once. It should also show that "ALL" prints nothing from that chain, and that one click on cmdFullPaid runs FullPaid once. For the KeyDown subs, pressing Enter in each field should put focus on the control its sub names: txtColour to txtConsistency2, txtMicroscopicExam to txtErythocytes, txtSpGravity to cboSadiments, and so on. Pressing any other key should leave focus where it is.